Several game scripts no longer compile because simple type names such as LevelProgress, Weapon, WeaponUpgrade, FunItem and Grenade have become ambiguous. The dr.ui.Fonts namespace they relied on has been dropped. The game-side code should build cleanly again, still binding to the dr gameplay types, without changing runtime behaviour.

In DR_STAT, the resurrect stat event stores the result of LevelProgressHelper.GetProgress in a local typed as plain LevelProgress. CreateLevelStatEvents does the same with a local Weapon typed from globalParams.GetWeaponByUID. Files that import both dr and another namespace, such as ui, probably now see more than one type with these names, so the compiler cannot choose. A file-wide using alias would also fix it, and I am using that approach for Screen and Time elsewhere. Here, though, only the two declarations are affected, so I'll qualify them as dr.LevelProgress and dr.Weapon. That keeps each fix local and clear.

The same qualification is needed in the other windows and widgets, in GeneratedLevel, and in Widget_Ranks, including its generic dictionary arguments. Widget_Ranks and Widget_Post_SurvivalResults also swap dr.ui.Fonts for ui. Nothing changes at runtime, so the real test is a clean build. A quick check that the resurrect events still go to the same stat names would help too.